The helper that picks an FX delta convention from the currency pair, the premium currency and the time to expiry returns convention values under names that differ from those the option calculators switch on. Each calculator uses its own names for the same conventions, so the pieces do not fit together. The selector should return values under the one shared naming (spot or forward, pips or percent), so that the convention it picks is the one the pricers actually apply.

Today `GetDeltaConvention(pair, premiumCurrency)` returns `NoPremiumAdjustment` when the pair is null or the premium is paid in `CCY2`, and `PremiumAdjusted` otherwise. The three-argument overload keeps that spot result when both currencies are in `m_OECD_Currencies` and `!(yearsToExpiry > 1.0)`. Otherwise it moves to `ForwardDelta` or `PremiumAdjustedForwardDelta`. The calculators use yet other names for their switch cases, so the names are out of step. The fix is probably needed for the code to build at all, and it is needed for the selector's output to reach the intended branch.

I map the old meanings onto the shared `FXDeltaConvention` vocabulary. A premium in `CCY2` needs no adjustment, which is a pips delta, so it becomes `DELTA_SPOT_PIPS`. A premium in the other currency is premium-adjusted, which is a percent delta, so it becomes `DELTA_SPOT_PERCENT`. The forward branches become `DELTA_FORWARD_PIPS` and `DELTA_FORWARD_PERCENT`. This fits the pricers. The call subtracts `premiumPercent` under `DELTA_SPOT_PERCENT`, and the put uses `-X/F*Nd2` under `DELTA_FORWARD_PERCENT`. I could keep the old names as aliases in the enum instead. I reject that, because it would leave several vocabularies for one idea. The enum definition itself still needs a look to confirm it carries exactly these members.

The logic does not change. Exactly 1.0 years, and a NaN expiry, both still keep the spot convention, because the test is a negated greater-than. Tests should cover the following:
- a null pair gives `DELTA_SPOT_PIPS`;
- a premium in `CCY2` versus `CCY1` gives pips versus percent;
- an OECD pair at 1.0 years stays on spot, and just above 1.0 it switches to forward;
- a non-OECD pair goes to the forward variant at any tenor.